The car tuning screen can only read one setting, the acceleration slider, and nothing can save it. The suspension, steering and weight-distribution sliders have no stored value at all. The comment on the acceleration value also has the slider's direction backwards. Each car should remember all four sliders between sessions. Each value should run from 0 to 1, start at the middle (0.5) until the player moves it, and be kept separately per car. The screen also needs a way to get a car's data sheet, whose texts are language keys numbered by the car type. Without this, the tuning and upgrade screens cannot be built.

Right now CAR_SPECS has one tuning accessor, GetAcceleration. It reads PlayerPrefsExt under KEY_CAR_ACCELERATION plus the car type, defaults to 0.5 and clamps the result with Mathf.Clamp01. Nothing writes that key. Its summary says 0 means top speed and 1 means acceleration, but the slider runs the other way, 0 being acceleration and 1 top speed, so I am correcting the comment. The stored value itself does not change. I also need three more sliders that behave exactly like this one: suspension, steering sensitivity and weight distribution.

Copying the read-and-clamp expression four times, plus four setters, would invite drift. So I am pulling the body into a private GetTuning and SetTuning pair that takes the key prefix and the car. GetAcceleration becomes a call into it, with the same result as before. Each slider then gets a thin public get/set pair over its own key constant. The setter clamps before saving, and the getter still clamps on read. A stray value from the UI is stored in range, and an older or hand-edited pref still reads as 0 to 1. The new prefixes have to be distinct from KEY_CAR_ACCELERATION and from each other, and since the car is appended to each prefix, every car gets its own slot. The weight-distribution accessors are spelled GetWeigthDistribution and SetWeigthDistribution, and callers have to use exactly those names. I am also adding GetCarDynoSpec, which builds an sDynoSpec from the car's integer value, because the data sheet's language keys are numbered that way.

The tuning and upgrade screens probably need a look so they call these setters when a slider moves. The upgrade rules are also gaining prices and a preview array alongside this. A test should pin down several things. An unsaved car reads 0.5 on all four sliders. Setting a value below 0 or above 1 reads back as 0 or 1. Setting one slider or one car leaves the others untouched. GetAcceleration still returns what a previously saved acceleration value gives.